The importer API is clumsy to read and call. Simple read-only facts such as an importer's section index, its section name and its added and updated counts are exposed as method calls. Scenario attributes like the input path and base name work the same way, and the display name is set through a call. These should read and be assigned as ordinary properties so that calling code is clearer and consistent across the codebase.

In the merger, RunImporter calls importer.SectionIndex() twice, once to fetch the list from sourceProject.method_17 and once for the SWMM section 8 inlet check. After the import it checks AddedCount() and UpdatedCount() to set hasChanges. The summary builder calls SectionName(), AddedCount().ToString() and UpdatedCount().ToString() to pad the report columns. These are plain accessors with no arguments, so the call syntax only adds noise. I am turning them into properties on ObjectImporter, and likewise InputPath, BaseName and DisplayName on ProjectScenario. DisplayName becomes an assignment.

Once the members are properties, every caller has to drop the parentheses or the build breaks. That covers this class, LayerSyncBase (RegisterObject, the update path, WriteObject, PrepareObject), GigaChart, ProjectFile and ProjectPackager. Any other callers in the project still need a search. Behaviour must not change: the same section indices feed the lists, the section 8 and section 3 SWMM conditions stay the same, and the padded summary text keeps its column widths of 20 and 10. A test should run a merge and check that the summary lines and the hasChanges result are the same as before. It should also check that adding a duplicate scenario path still shows the existing scenario's base name.